When a pushed notification carries a web link, the test phone only reports that the link was "opened outside the app". It does not say which app took it. A push link should visibly land in the browser, and a mail link in the mail app, so tests can check the right handler gets it.

Today the push-link test taps a notification whose navigate_to is an https address. It expects the screen to contain the whole line "opened outside the app: Intent { act=android.intent.action.VIEW dat=… }". That only proves an intent left the app. A link meant for the browser and one grabbed by some other handler would look the same. I want the phone's screen report to name the receiving app, probably by appending "in the browser" or "in the mail app" after the intent's closing brace. The harness code that builds that line still needs a look.

The assertion should anchor on the part that matters: the VIEW action, the exact URL, the closing brace and "in the browser". It should no longer match the "opened outside the app:" prefix or the full action name, so small wording changes there don't break it. The same wording reaches the menu tests: the privacy page's mailto link must say "in the mail app", and the profile link's check gains "VIEW". I'm also shortening the test name while I'm here. The signed-out case still has to land on Login.